The user list and its forms deal with errors in their own way, unlike other views. Every failure in these handlers, validation problem or real fault, ends in a MostrarExcecao message box with a fixed text such as "Erro ao tentar listar os usuários." and then goes no further. Validation errors should be shown to the user the same way the other views show them. Any other exception should propagate so the program can deal with it, instead of being hidden behind a generic message.

Right now each catch block in this user view (listing, opening the register and edit forms, deleting records) calls this.MostrarExcecao with its own message and the exception. The exception never goes past the handler. Other views had their own variants: AlertarErro, AdicionarMensagemEx, Tratar, and Trace().Show().TratarErro(). The Legislaturas view already uses a base-class handler that returns whether it dealt with the exception, and it rethrows when it did not. That pattern is the one I want everywhere. I'm moving the handler to the name Excecao and pointing all views at it.

In this file, each catch becomes "if (!Excecao(ex)) throw;". I use a bare throw so the original stack trace is kept. The only change to the delete method's flow is that an unhandled exception now leaves it. The existing "return false" after the catch stays as it is. Because of this, a non-validation failure while listing or opening a form now reaches the caller, and probably the application-level handler, instead of showing a per-action message. The specific Portuguese texts are dropped. I'm not wrapping them into Excecao, because the point is one consistent behaviour.

The other views change the same way. I still need to confirm that Excecao in BaseView returns true only for ValidacaoExcecao, after showing the balloon. Tests should check two things. A ValidacaoExcecao raised in these handlers shows the balloon and is swallowed. Any other exception propagates out unchanged.